The capture output helpers still depend on the dialogs layer, and every caller of the extension-to-format lookup has to pick a fallback itself. Capture is moving away from dialog-driven handling, so the helpers should stand alone, with a sensible default format when the extension is unknown.

Right now `CaptureOutputs` imports `GalleRex.App.Dialogs`. `FormatFromExtension` needs the caller to pass an explicit `fallback` for missing or unknown extensions. Elsewhere the single-instance command handler is switching `ShowPanel` from an `openDialog` argument to `activate`. So capture is becoming a panel that may or may not take focus, rather than something that opens a dialog. Once the dialog-side code that used this file is gone or moved, the `Dialogs` using is probably dead. I should drop it and confirm the file still compiles without it.

I'm giving `fallback` a default of `OutputFormat.Png` rather than adding an overload. That keeps one method, existing callers that pass a fallback still work, and callers that used to get it from dialog settings can omit it. The matching rules in the comment stay as they are: case-insensitive, so "a.WEBP" with a Jpeg fallback gives `WebpLossless`, and a Webp fallback stays Webp. Tests should pin down that a missing or unknown extension with no argument returns Png, and that those documented Webp cases still hold.